Sending the W factor or K factor to the tachograph can write int.MinValue. That happens if the averaging or calculation step was not run after the last reset. The send operations should always write a real, computed value, whatever order the caller uses.

Right now the W factor send passes myAverageWFactor straight to SendWFactorToTachograph. That field holds int.MinValue until GetAveragedWFactor has run since the last reset. The K factor send does the same with myCalculatedKFactor, which stays at int.MinValue unless GetCalculatedKFactor or GetDilSwitchSettings ran first. The existing comments admit this, so the correctness of a send depends on the UI or caller having called the getter beforehand. If it has not, a sentinel value goes to the device. That is a real fault, not just a cosmetic one.

One option is to check for int.MinValue and refuse to send. I would rather route both sends through GetAveragedWFactor and GetCalculatedKFactor. Per the comments I am writing, those getters compute the value when it is not cached and otherwise return the cached one, so a prior call changes nothing. I should confirm they really compute lazily and do not reset state. If a computation throws, the existing catch around each send should handle it. Tests should check that a send straight after a reset writes the computed value, not int.MinValue, and that a send after an explicit getter call writes the same value.